Many of the arithmetic and math members of the Complex type in the RMath namespace build their value into a local variable named result and then return it on the next line, often with a blank line in between. This adds noise to methods that are otherwise one formula each, and makes the file harder to scan and review. The members should return their expressions directly, so each method reads as its formula. Behaviour must not change at all: the same values, including NaN, infinity and negative infinity at the edges, and the same hash codes.

Right now the division operator, Cos, Cosh, Sin, Sinh, Tan, Tanh, Exp, Log and GetHashCode all follow the same pattern. They compute one expression, store it in a local called result (a Complex, or an int for the hash), and return that local straight away. Nothing else reads the local, nothing changes it, and no branch touches it. It is an extra name that says nothing beyond what the method name already says.

There is no bug here, only clutter. Cos, Cosh, Sin and Sinh have a blank line between the assignment and the return, so each of these short methods spans more lines than its formula needs. The fix is to return the constructor call or the expression directly. Some helpers keep their own named intermediates: norm in the division, n1 and n2 in the trig and hyperbolic functions, ea in Exp. Those stay, because each is used more than once or names a real step. I am only removing the temporary that carries the final value.

Another option is to turn these into expression-bodied members. That would be a bigger change in style and would clash with the rest of the file, which uses block bodies. A plain return keeps the shape everyone already knows. Folding n1 and n2 into the final expression is also out. It would call Exp twice per part, and it would drop the split that the comments describe.

For edge cases, the point is that nothing moves. Keeping the order of operations, the operands and the evaluation sequence the same means the double results are identical bit for bit. The zero-divisor case in the division operator still gives NaN or infinity, because norm is still zero and double division does not throw. Log of zero still gives negative infinity for the real part. The Sin comment about dividing by 2i still matches the parts it builds, the imaginary difference first and then n2.Real minus n1.Real. GetHashCode still XORs the two parts' hash codes, so equal values hash the same as before. The comments above each method stay as they are and still describe the code accurately.

No other files in this change get the same cleanup. I should check that no callers relied on anything about these methods other than their return values, which is very unlikely since the locals were private to each method body. I should also look at the rest of this file, such as Log10 and the other operators, to see if the same pattern appears elsewhere and should be treated the same way for consistency.

To test, I would pin a few exact values so any drift in the formulas shows up. (1+2i)/(3+4i) should equal (11+2i)/25, as the comment says. A division by zero should give non-finite parts without throwing. Log(0) should have a real part of negative infinity. Exp(0) should be 1. Tan and Tanh at zero should be zero. Sin and Cos at a real argument should match Math.Sin and Math.Cos. Two equal complex numbers should have equal hash codes. Since this is a refactor, running the existing suite unchanged is the main check.